The store classes are full of methods that put a value into a local variable, usually named `ret`, only to return it on the next line. Getters, ToString, GetHashCode, MemberwiseClone, and the reference/property lookups all do it. That adds noise and makes simple accessors look busier than they are. I'd like these methods to return their expressions directly. Behaviour must not change.

In this class, every accessor-style method works the same way. It computes a value, assigns it to a typed local, and returns the local. getNewReferenceFor and getProperty cast the result of this.mapping.get. start() returns this.mapping.start(). MemberwiseClone throws CloneNotSupportedException in its guard and otherwise calls base.MemberwiseClone(). ToString builds the type name plus the hex hash code. The two methods that copy an enumeration into references also assign that local to an Array or Sequence ret before returning it. None of these temporaries is used again, so they only add lines. I'll return the expressions directly. The casts, the guard in MemberwiseClone, and the enumeration loops stay exactly as they are, and I won't touch anything else.

The same pattern shows up across the sibling store classes, including StoreProperty's getters and the collection reference's path helpers. I'll clean those up in the same pass, keeping the existing comments, such as the note on cloning properties, so the style stays consistent. One thing to check: in the two copying methods, the local being returned must already have the method's declared return type, or else convert implicitly to it. Otherwise removing the typed `ret` could change compilation. No new tests should be needed. The existing tests for reference mapping, property lookup, and ToString formatting should pass unchanged, because return values and exceptions are identical.